In the net.tcp client factory setup, three statements that build the custom binding without the transaction flow element, remove that element, and assign the binding sit on one line. This is hard to read and to step through in a debugger. They should each get their own line, with no change in behaviour.

Inside the net.tcp branch, after `UserNameHeaderBehavior` is added to the endpoint, the code wraps `netTcpBindnig` in a `CustomBinding`, removes its `TransactionFlowBindingElement`, and sets the result as `tcpFactory.Endpoint.Binding`, all on one line. The comment above explains why: Mono's net.tcp always adds a transaction flow element, its factory leaves a completed `TransactionScope` on the calling thread, and nothing flows transactions. The logic is right, but cramming it onto one line hides three distinct steps. It also blocks a breakpoint on the removal, and it breaks the one-statement-per-line style of the surrounding code.

I'll put each statement on its own line and keep the order, the receivers and the comment as they are. `netTcpBindnig` is an unclear name, but renaming it would touch other lines, so I'm leaving it alone. Since this is layout only, existing behaviour tests are enough: the factory's endpoint binding should still be a custom binding with no transaction flow element.